A data-only push message, with no notification part, crashes the app's message handler because the code reads the title of a missing notification. Those pushes should still show a notification, without title or text, and tapping it should open the link carried in the data. Separately, exceptions that the unhandled-exception handler swallows should still be written out so failures can be seen.

Right now OnMessageReceived passes message.GetNotification() straight into SendNotification. The builder then calls SetContentTitle(notification.Title) and SetContentText(notification.Body). For a data-only message GetNotification() is null, so this throws, and the existing comment even says so. The smallest fix is null-conditional access on both calls, so a null notification gives a null title and text and the builder still posts it. I prefer that over skipping data-only messages or making up placeholder text, because the data payload still has to reach the tap handler. I'll update the comment to match. In AndroidEnvironmentOnUnhandledExceptionRaiser, e.Handled = true hides every failure. Writing e.Exception to the console first keeps the app alive but leaves a trace.

Tests should pin down both things. A push of "||example.org/data" should give "notification 1 (pauseit.notification.channel):  | " with an empty title and body. Tapping notification 1 should open Chrome at the URL from the data. For the logging, I'll redirect Console.Out, set NeedToForceUpdate to "yes" and then reset it to true so the later steps still work, restore the output, and then check that "FormatException" is logged.